Two commands in the openings and symbols toolset have no test coverage. The first, SSINSERTPERETI, labels an opening that already exists. The second, SSNEWSYM, starts a new symbol drawing. Nothing currently checks that the label is a multileader in style SSPERH that carries the SSPERHETI block from the openings library folder, or that the opening's data keep the label's handle. Nothing checks that SSNEWSYM finds the SSymbole.dwt template in the support folders and opens a new document that has its symbol layers. Both behaviours need tests so that regressions get caught.

The test class already drives commands through Run, using scripted prompt answers and an optional form callback. SSPERCEMENT is already exercised that way through the CFAcPercement form, and the Openings() helper returns the created openings. Label insertion and new-symbol creation are not covered. Both depend on external drawing files: SSPERHETI.dwg in the openings library and SSymbole.dwt in a support folder. The test fixture probably does not provide those, so the tests have to build them.

To cover this, I'll add a small helper called MakeDrawing. It creates a Database, appends AttributeDefinitions to model space for the given tags, adds the named layers, and saves the result to the target path, creating the directory first. One helper serves both needs. The label block needs attributes CVS, GENRE and REFERENCE. The template needs the layers SSYM_AXES and SSYM_TEXTE. I chose to build the files in code rather than commit binary fixtures, which keeps the inputs readable and follows how setup.sh describes making them.

For J030.3, I first create an opening through SSPERCEMENT, the way the earlier tests do. I set TypeSIA to "OD", use a horizontal type, put the insert point at bottom-left, and turn OptionInsEtiquette off so that no label is created automatically. Then I run SSINSERTPERETI and answer the prompts with the opening's handle and a placement point. The key assertion is that CsAcPerXrecord.GetXrdPerInfos reports a non-zero HandleEti. I pass the command log as the failure message so a failure shows why. Then I resolve that handle to an MLeader and check two things: its BlockContentId record is named SSPERHETI, and its style name, read through LorbeNia.CsMleader.GetMleaderStyleName, is SSPERH. Together these confirm that the block was loaded from the openings folder and that the right style was used. Checking only that some leader exists would not catch a wrong style or a wrong block.

For J030.5, the command has to find the template through the support search path. The cleanest lever is to point ACADPREFIX at a temporary Support folder. I save the previous value and the active document, and restore both in a Finally block so later tests don't run against a changed environment or a different active document. After running SSNEWSYM I assert that the active document changed, using NotSame against the document from before, and that the new document's layer table has SSYM_TEXTE. The layer check is what proves the drawing came from the template and not from a blank default drawing.

There are edge cases to weigh. The Bibliothèque folder name contains an accented character, so path handling has to tolerate that. The ACADPREFIX value may be a single folder or a semicolon-separated list, and setting it to one folder should be enough. If the stand-in host does not support SetSystemVariable for ACADPREFIX, or does not let MdiActiveDocument be assigned, the test will show that, and the host may need adjusting. I still need to check that.

The other side of this probably lives outside this file. SSINSERTPERETI has to load the block from the library folder, create the SSPERH style if it is missing, and write the handle into the opening's xrecord. SSNEWSYM has to look up the template through the support paths. Those pieces need checking alongside the tests.